The helpers that take a new player into a game and swipe right live inside GameplayTests, so the special-block, services and save tests all reach into that class for them. Starting play should be a shared test helper that any test class can use.

Right now GameplayTests.Playing creates a Session, taps PLAY at (270, 154), checks for GS_HOW_TO_PLAY, taps READY at (270, 795), waits a second, and asserts GS_GAMEPLAY with sub_state PLAY_GAME. SwipeRight swipes from (170, 480) to (370, 480) and waits two seconds. SpecialBlockTests, ServicesTests and SaveTests call these as GameplayTests.Playing and GameplayTests.SwipeRight, which ties unrelated test classes to one test class. I'll move both into a small static class next to Log in the shared helpers file, named so call sites read as Play.Start() and Play.SwipeRight(s). Playing takes an editor flag, but every call I'm updating passes nothing, so I'll drop it and call the plain Session constructor. Other callers may still pass it, so that needs a check.

The steps and assertions stay exactly as they are, so this is a pure move. Every caller in all four test classes has to switch to the new names. No new test is needed. The existing tests already check the how-to-play step, the start of gameplay and the swipe, and they should pass unchanged.